After the outro, the village shows the end-of-game message again, but it displays the wrong text. The message appears to choose its text from the player's tutorial records at the moment it starts. Today it already finds the "after outro" record set and so picks the wrong wording. The post-outro message should show its intended text, and it should still appear only once.

Right now ShowFinalMessage, once the "Outro" record exists, checks "AfterOutroMessage". If that record is missing, it sets it and only then calls CallOnShowFinalMessage. The doc comment says only that the message shows once every tribute's upgrade is given and once more after the outro; it says nothing about how the message picks its text. So the record is already present when the message reads it, and it probably goes down the branch meant for some later state. The fix is ordering: fire the event first and record "AfterOutroMessage" afterwards. I'll delay the record by one frame with a small coroutine, because the message's start-up may run a frame after the event rather than synchronously inside the call. I'd still like to confirm that one frame is enough.

I'll also fold the two guards into one condition on an afterOutro flag. Before the outro, the rule stays the same: return if TributesCount < Consts.MAX_UPGRADES or "FinalMessage" is already set. That record belongs to LastQuestUIController, so nothing here records it. One edge case is the frame-long gap, where the record isn't set yet. A second ShowFinalMessage call inside that gap would show the message twice, so I should check how often this runs. A test should go through the outro, revisit the village, and check that the message text is the post-outro one, that it appears once, and that it doesn't appear again on a later visit.